Two behaviours of the app have no test coverage today. The first is the version-update check when the update file cannot be fetched: the dialog should report that the latest version could not be confirmed and keep the update button disabled. The second is the two menu checks for deleted ingredients: when no product or home-made ingredient uses a deleted ingredient, each check should say so plainly. Tests should pin these messages so later changes cannot quietly break them.

The existing update test starts a local server, points Update_Xml_Url at it, opens the version dialog (Form23), checks that the label shows ProName with "9.9", clicks Button2 and waits for the window to close. The failure path is not exercised. I'll extend that same test instead of writing a new one, because the server and the Finally block that restores Update_Xml_Url and kills the server are already there. I set the URL to a path the server probably doesn't serve, click バージョン更新ToolStripMenuItem again, and wait for a Form23 that is not the disposed previous window. Then I assert that Label3 starts with "最新のバージョンを確認できませんでした。" and that Button1 is disabled. I use StartsWith because the message may carry extra detail after that sentence.

For the deleted-ingredient checks, I add a separate fact. It writes Flour, a home-made J1 that uses 強力粉, and Bread, so every reference resolves and nothing counts as deleted. It opens the main form and clicks 削除原材料使用製品ToolStripMenuItem and then 削除原材料使用自家原ToolStripMenuItem. Through Answer(), it checks the exact "none" message for products and for home-made ingredients. The case where something is deleted and the offending items get listed is probably worth its own test later.